On the vehicle view model, ReplaceTagVM and VehicleInquiryDetailsVM are plain strings, and the replace-tag grid list uses a row type that doesn't match the replace-tag screen's model. The vehicle controller code can't hold or pass those screens' real models, so these properties need to carry the actual view models.

Today ReplaceTagVM and VehicleInquiryDetailsVM are declared as strings, and ReplaceTagVMList is a list of a bare ReplaceTagGridRowVM. The vehicle controller steps work with VehicleDetailsVM objects and with the replace-tag grid rows, so a string placeholder can't hold them. The related changes follow the same pattern: placeholders such as the string VinDecoderResponseDtos, the bool EnableSecondPlateWgtGrps and the string InterfacesAvailable flags become real types. I will type ReplaceTagVM as ReplaceTagVM, VehicleInquiryDetailsVM as VehicleDetailsVM, and the list as ReplaceTagVM.ReplaceTagGridRowVM, the row class nested in the replace-tag model.

The property name ReplaceTagVM is the same as its type, which C# allows, but the nested row type has to resolve to the class and not the property. That needs a check once it builds. Any caller that assigned strings to these properties will break and must be updated. Views and model binding that read these members probably need a look too. A test should bind a vehicle model that carries a populated VehicleDetailsVM and replace-tag rows, and confirm they round-trip.